The Ops class still spells out fully qualified type names in a few places where the short names would do, for example System.Collections.Generic.IEnumerable, System.Collections.Generic.List and Rhino.Geometry.Brep. The rest of the bridge code is moving to short names, such as Result in place of Rhino.Commands.Result in the undo and redo commands. The long names are noisy and inconsistent and make the helpers harder to read. I want them shortened to match, with no change in behaviour.

In Ops, a few spots name types by their full namespace. Live returns System.Collections.Generic.IEnumerable<Layer>. Points returns System.Collections.Generic.List<Point3d> and casts each item to System.Collections.Generic.List<object>. The corner-point surface branch calls Rhino.Geometry.Brep.CreateFromCornerPoints twice. Elsewhere the same file already uses Dictionary<string, object> and Point3d unqualified. So the needed namespaces are probably imported already, and the long names are just leftovers. The same cleanup is happening in the undo route, where Rhino.Commands.Result becomes Result.

I'm replacing each qualified name with its short form and leaving the logic alone. The Points validation and its error messages stay as they are. That covers the Missing "points" error and the least-count check. The Cast<double> path, which the comment says Apply reports as a 422, also stays. The triangle-or-four-corners choice and the Guid.Empty fallback when the brep is null are unchanged too. Aliases or global usings would be the alternative, but plain usings are the simpler fix. The one thing I still have to confirm is that the file's usings really bring in System.Collections.Generic and Rhino.Geometry. The unqualified Dictionary and Point3d suggest they do. I also need to check that no other imported namespace defines a clashing List, IEnumerable or Brep, which would make a name ambiguous and break the build.

Since this is a pure rename, the compiler is the main check. Existing tests should still pass: points input with fewer than the required count, non-list or non-double coordinates, and three-corner versus four-corner surfaces. No new test is needed beyond confirming those behaviours are unchanged.